The replay guard throws instead of rejecting a message whose timestamp (Ts) lies far outside the representable calendar range. Such a message should be refused like any other stale one, and the guard's sequence state should stay untouched, so a bad field cannot crash message handling.

Right now the guard turns env.Ts into a DateTimeOffset with FromUnixTimeMilliseconds and then checks the absolute difference from now against _maxSkew. FromUnixTimeMilliseconds throws ArgumentOutOfRangeException for values beyond the dates DateTimeOffset supports. So a garbled or extreme Ts makes the call throw rather than return false. The obvious fix, subtracting longs in milliseconds, is not enough. Something like long.MinValue minus now overflows, and Math.Abs of long.MinValue throws. Doing the subtraction in double avoids both problems. Timestamps near the present are around 10^12 ms and fit exactly in a double, so comparisons near the window edges stay exact. Precision is only lost at magnitudes that are rejected anyway.

The window stays symmetric, and because the test is strictly greater than, a Ts exactly _maxSkew away still passes. Tests should cover several cases. Ts of long.MaxValue and long.MinValue must return false without throwing. Ts at exactly plus and minus the skew must pass, and one millisecond beyond must fail. After a rejection, a valid message with the same Seq must still be accepted, which shows _lastSeq did not move.